Two problems in the component builder need fixing. First, if anything throws while the SVG pin diagram is being turned into widgets, frames and actions, the component stays stuck in its "creating" state: property-change notifications remain suppressed, the SVG-loading flag is never reset, and the diagram is never closed. Second, the saved property bag writes property values into XML attributes raw. A value containing quotes, ampersands or angle brackets therefore produces a bag that cannot be read back. Both paths should leave the component in a consistent state and produce well-formed output.

Right now the build sets creatingComponent to true, reads the origin and scale, then creates widgets, frames and actions. Only if all of that succeeds does it clear creatingComponent and call pinDiag.Close(). Any exception along the way leaves propertyChanged suppressed for good and leaves the diagram open. isSVGLoading is also never cleared there. I'll wrap the build in try/finally so that the flag is cleared, isSVGLoading is set to false and the diagram is closed however the block exits. isSVGLoaded = true still runs only after a successful build. I should check that nothing downstream depends on isSVGLoading staying true past this point. A test should force a failure partway through, for example in createAllActions, and then assert that property changes fire again and that the diagram was closed.

For the property bag, the string is built by concatenating attribute values straight into value="...". A double quote ends the attribute early, and a raw & or < makes the XML malformed. I'll add a small escape step for ordinary property values that replaces & first, so the entities added by the later replacements are not escaped twice, and then ", < and >. Null passes through unchanged, which keeps the current behaviour for empty values. The reader probably goes through a real XML parser, which unescapes on its own, but the restore path still needs a look to confirm it does not split the string by hand. The WIDGET and ACTION entries are written by separate code that I'm not touching here. The header comment, which currently says values are written unescaped, needs updating. A round-trip test with a value like a"b&<c> should come back unchanged.